The export screen tests cannot drive the document list control today. The shared UI test helpers have no way to find a toolbar button by its text, and they cannot walk a control's nested children from outside the helper class. The send tests also take optional screenshots through an external `import` command whenever SHOTS is set, which adds a dependency and clutter nobody needs. Make the document list testable and drop the screenshot hooks.

The `Ui` helper class finds controls through `All`, a private recursive walk over `Controls`, and through `Button`/`Find`. The new list tests have to pull the DataGridView and the ToolStrip out of `ucExportDocumentList`. ToolStrip buttons are `ToolStripItem`s, not `Control`s, so the `Controls` walk never reaches them. I'll make `All` public, and I'll add an `Item(ToolStrip, text)` that uses `Single` over `strip.Items` to match how `Button` works. It throws if no item or more than one item has that text, which is what a test should do. The tests then pin down that the grid shows the state and type display texts, that edits are written back to CIS_PO_PCD, and that "Aktualisieren" reloads the rows.

`Shot` shells out to ImageMagick `import` when SHOTS is set, and only the two calls in the send tests use it. I'm removing it along with those calls and the now-unused `System.Diagnostics` and `System.IO` usings. Once that's done I'll probably need to check the rest of the test project for any other `Ui.Shot` callers.